When the source slot is an image without an alpha channel, the alpha mask extractor gives back null. The resulting texture source then has no image. It should use the same grayscale fallback that file-based masks use, so that masks built from opaque images still work.

Right now the provider returns TextureSource.Empty when there is no usable slot. Otherwise it passes sourceSlot.OriginalImage to _alphaMaskExtractor.ExtractAlphaChannelImage and wraps the result as it is, with the slot's FilePath and IsEmbedded. The existing comment says so: no grayscale fallback is applied, so a null from the extractor ends up inside the TextureSource. For an opaque image, that means the mask is null instead of something usable. The file path, as the comment's contrast suggests, probably already falls back to BitmapTools.ConvertToGrayScale.

I will coalesce the extractor result with BitmapTools.ConvertToGrayScale(sourceSlot.OriginalImage). That matches the file behaviour without changing what the extractor does, since other callers may depend on its null. The legacy extraction path needs the same null-coalesce so the two stay consistent. A test should check three things: an image without alpha yields a non-null grayscale result, an image with alpha still yields the extracted alpha channel, and FilePath and IsEmbedded are carried over unchanged.